The measure spec files refer to PrineVex enum types by short names such as LogicalOperator, PivotRange, PivotDirection and Type. Those short names must keep meaning the PrineVex enums even when a same-named type exists in an enclosing namespace, so measure logic stays correct and compiles.

Right now this version 6 measure file sets up aliases at file scope, mapping LogicalOperator, PivotRange, PivotDirection and Type to PrineVex.EnumTypes. C# checks an enclosing namespace's own members before the aliases that sit at file scope. So a type with one of these simple names in normeto.libs or normeto would take priority over the alias, and the code would bind to the wrong type. That is probably the problem being hit now, or one waiting to happen, because Type and LogicalOperator are very common names. I am keeping the aliases rather than writing full PrineVex.EnumTypes names at every use, because that would touch every rule definition. Instead I put the same aliases inside the namespace normeto.libs.CQM block, where they are found before anything in the outer namespaces.

The same move applies to the other CQM specs and rule bases. Each keeps its own alias names, such as TimePeriod_Type or PeriodType. The using static PrineVex.EnumTypes lines also move inside the namespace where they occur. The file-level namespace imports stay where they are, at file scope. One thing still needs a look: a type declared directly in normeto.libs.CQM with one of these names would clash with an alias inside that namespace, so I should check for that. The check that matters is a clean build with every alias binding to PrineVex.EnumTypes, and measure results that do not change.